Several register writes on the settings and control screens have no tests. Selecting Odd parity after Even on the serial port settings must clear the Even bit of register 4. Leaving the CO2 set point box must write register 69, the same register that Return writes, and never register 60. A temperature step that does not fit the low byte of register 56 must be refused with the usual range message. These write the wrong register or the wrong bits without anyone noticing, so regression tests are wanted.

Both existing test methods already build a window, raise Return or Enter on Tb_Temperature_SetTemp with a bad value, and check two things: the "Only number" message box appears, and one particular write to register 10 is not logged. That setup is the natural place for the new checks. I am adding them at the end of each method, not writing new methods, so they reuse the same device log and message box capture. The parity check goes in both methods. I set Cb_Settings_SerialPort_Parity to "Even" and expect "write 4..4 = 0x0001". Then I set it to "Odd" and expect "write 4..4 = 0x0010". The second value must not still carry the low bit, and that is the point of the test: Odd after Even must not leave the Even bit set.

For the CO2 set point in the first method, I put "800" in Tb_CO2_CO2set and raise Leave, not KeyDown. 800 is 0x0320, so I expect "write 69..69 = 0x0320". I also assert that the count of "write 60..60" is zero. A positive check alone would miss a stray extra write to register 60, which is the mix-up I am guarding against. Counting catches it even when the right write also happens.

For the temperature step in the second method, I enter "3" in Tb_Temperature_Step and press Enter. The message text "Only number (0 -> 2,55)" suggests the value is scaled by 100 before it goes into one byte. So 3 would be 300, which does not fit. The test asserts that message and that no "write 56..56" appears at all. I use a count of zero, not a check on one value, because a wrapped or clamped value would also be wrong. If these tests fail, the handlers need a look, but the test expectations themselves stay as stated.